The language modules register boolean display texts with needless ceremony: explicit object casts, temporary boxed locals, or a throwaway variable just to get the bool type name. Registration should read the same plain way in every language module, with no change to the translations produced.

Right now this module registers the bool translations under typeof(bool).ToString() and passes the keys as (object)0 and (object)1. The other language modules do the same thing in different ways. The Japanese one uses the same casts, the German one boxes into boxedZero and boxedOne first, and the Russian one gets the type name from a temporary bool via GetType. The 0/1 calls to AddTypeTranslation there already pass plain literals. The enum registrations next to them pass values without casts, so the key parameter probably accepts object and boxes the int implicitly. Dropping the casts should then produce the same boxed Int32 keys.

The one risk is overload resolution. If AddTypeTranslation has a three-argument overload that takes an int key, bare literals would bind to it instead. I need to confirm that before simplifying. The 0/1 to text assignments in each module stay exactly as they are; any doubt about those mappings is a separate question. A test should check that the bool translations look up the same texts as before in each language.